The md:deploy command accepts a test level, such as RunLocalTests or RunSpecifiedTests with a list of tests, but nothing checks that a deployment really runs the tests for that level and fails when one of them fails. We want coverage for this. A check-only deploy that runs a failing test should fail and name the failing method and its assertion message. One limited to a passing test should report no failures. Without that coverage, a deploy could go through with broken tests and nobody would notice.

The command tests already cover a deploy rejected for malformed XML. They write a package.xml into a source folder as a long literal string with a single member, and the metadata client tests repeat the same literal. A deploy that carries Apex test classes needs a package.xml naming several ApexClass members. Writing a third copy of that string by hand is error-prone, so I'm adding a shared builder in TestHost. It takes the type name and any number of members and emits one members element per name. The existing callers can switch to it too.

The org fixture's WriteTestClasses only writes PassingTest and FailingTest into the org's own metadata, and it writes no meta files. For a deploy, the classes have to go into a source folder and each needs its cls-meta.xml. So I'll give it an optional root, still defaulting to the org's metadata folder, and have it write TestHost.ClassMeta next to each class. Other callers of WriteTestClasses probably don't change, since the argument is optional. I still need to check that the extra meta files in the org folder don't disturb them.

The new test deploys check-only twice from the same source. With RunLocalTests, FailingTest.breaks fails. The test should pin the exception message "The md:deploy command failed because the deployment was unsuccessful." and the output line "breaks(): Class System.AssertException: Assertion Failed: total is wrong". With RunSpecifiedTests and --tests=PassingTest, the output should contain "No test failures.". Because both runs are check-only, the first run leaves nothing behind that could affect the second.